Two comments in the numeric input handlers of this dialog point to "issue 525" as the reason for the culture-aware digit, point and comma handling. The reference means nothing without outside context. The comments should describe what the code allows and not refer to a ticket.

NumericTextBox_OnPreviewTextInput blocks input that Utilities.TextHasValidNumericValuesCulture rejects, calling it with the flag set to true. TextBox_TextChangedNumeric passes the text through Utilities.RemoveInvalidNumberCharsCulture and only writes back when the result differs. Both handlers have comments that begin "Part of issue 525". A reader of this dialog cannot act on that tracker number, and it will go stale. The rest of each comment already explains the intent: digits 0-9 and comma under the current culture on preview input, and culture, point, comma and leading zeros when the text changes. I keep that part and drop only the issue prefix.

This is a comment-only edit, so the validation calls, the flag and the write-back guard stay as they are. No test is needed, since behaviour does not change. Other files may carry similar "issue 525" references, and they probably deserve the same cleanup, but that still needs a look.